Under Mono, the pinEdit design editor never loads its page when the control already has its size at Load. No Resize event follows Load, so the design view stays empty. The editor should load its page without needing a later window resize. The test should then stop resizing the window to get it working.

In the pinEdit control, navigation happens only in pinEditControl_Resize, and only when m_bLoadDone is set and m_bEditorFound is not. The Load handler sets m_bLoadDone, but on Mono a control that already has its final size gets no Resize after Load. Nothing navigates, so the editor and the body never load. The test works around this by calling Application.DoEvents and then widening the host by 10 to force a Resize. That hides the bug instead of catching it.

I'll call the resize handler directly once m_bLoadDone is set in Load. I won't copy the navigation code into Load, so the logic stays in one place. m_bEditorFound still stops repeat navigations. If Windows also raises a Resize after Load, that is probably harmless because the same guard applies, but it still needs a look. I'll update the comment in the resize handler to match. In the test I'll drop the forced resize and keep only the DoEvents and sleep loop after selecting the DESIGN tab. The test then pins down that selecting DESIGN alone loads the page, and the SOURCE, SEO, DESIGN and INFO round-trip still carries the body.